When the service does the initial synchronization from TESA, each user's activation and expiration dates are dropped. The person is created without them, so the next migration back to TESA leaves the user with no validity window. Users who should only open doors within a given period lose that limit. TESA's validity dates should survive a sync followed by a migration. Separately, when a sync step fails partway, what has already been saved should be pinned by a test.

When the initial sync reads TESA users, it builds each PAC_Persona from userName, a fixed IDTipoDocumento of 1 and the pin, and nothing else. The user's dateActivation and dateExpiration never reach FechaAlta or FechaBaja, so whatever the migration later writes to TESA has no dates. The fix belongs where the person is built. I set FechaAlta and FechaBaja there instead of patching them in at export time, because Qualeto's person record is what the migration reads, and after the sync that record should hold the truth. The TESA proxy exposes dateActivationSpecified and dateExpirationSpecified. An unset date still carries DateTime's default value, so I map each date to null unless its Specified flag is set. Otherwise users with no limit would get a bogus year-one date.

The test I want is a round trip on the fake TESA server. It checks the custom-field tables, runs SincronizacionInicial, then ProcesoMigracion, and asks TESA through usersGetAll as admin. There must be exactly one user, with both Specified flags true and the dates 1 January 2024 and 31 December 2030. The test data needs to carry those two dates on Eva. Whether the export side turns FechaAlta and FechaBaja back into dateActivation and dateExpiration with the flags set still needs a look. If it doesn't, that side has to change too.

While I'm in the sync tests, the existing failure case only checks that the method returns false and logs the error banner. A malformed hour like "8:00" breaks the schedule step. By then the person and the calendar are already written, but no schedule rule is. I'll pin that with counts of pac_persona, pac_calendario and pac_horarioreglacalendario: 1, 1 and 0.